When this step's tables open, they show the top of the sheet. Input is entered from the bottom row upward, so users have to scroll down in every table before they can start typing. Each table should open already showing its bottom row, ready for input.

This child form holds three spreads: rowNSpread, backBorderLineSpread and addingBlocksSpread. When the form is shown, each one appears at its default scroll position, and that is probably the top. The rows are filled in from the bottom, so the row the user needs is often out of view. I'll override onShow and, for each spread, make the last row of the active sheet (RowCount - 1) the active cell. Then I'll call ShowActiveCell with Nearest for both axes so the view only scrolls as far as it has to. For rowNSpread the column is 1, not 0, probably because column 0 there is a label or index column. The other two spreads use column 0.

I need to check that onShow runs after SetApplicationData has sized the sheets. Otherwise RowCount could be stale, or it could be zero, which would give -1. That ordering still needs a look. Placing the cursor should not count as an input change. A test should open the form the way ChildFormManager does, then assert that each spread's active row is its last row and that rowNSpread's active column is 1.